The probable shortage report does not work end to end. The service writes the shortage data to an XML file and returns its name, but the report that opens the file looks in a different folder and expects a different name, so it finds nothing. The file should be written where the report reads it, under the name the report expects, so the report opens the right data.

Right now the method builds a GUID-based name "DRaw_{guid}.xml" so concurrent requests don't overwrite each other. It writes the table, with its schema, into a folder taken from the DownloadPath app setting, which is a format string filled in with BLL.bllBase.getDownloadPath(""). It then returns that name with the ".xml" extension. ProbableShortageReport, however, reads LogFIle\<fileName>.XML under the application's base directory and adds the extension itself. So the returned name gets a second extension, and the folder is wrong as well. I could have the report resolve against the download folder instead, but the report is the fixed reader here. The simpler fix is to write to its location. So I build the path as AppDomain.CurrentDomain.BaseDirectory plus "LogFIle", keep the name without an extension, and append ".XML" only when writing. The returned value stays the bare GUID name.

Some things to check. The format relies on BaseDirectory ending in a separator, which it normally does. WriteXml will fail if the LogFIle folder does not exist, so I need to confirm it exists or is created at deployment. The BLL doc comment that says getShortageDeliveryRpt writes its file in the download folder as this method does should stop comparing the two. A test should check three things: the returned name carries no extension, a file named <name>.XML exists in BaseDirectory\LogFIle, and that file reads back into a DataTable named dtReportData with its schema.